The plaque shape no longer lines up with the shared shape vocabulary the other render shapes now use. It still identifies itself through a separate drawing-tool value rather than the common shape type. It also refers to image-fill modes and corner directions by names that differ from file to file, so the shapes disagree and the plaque probably no longer builds. I want the plaque to report its type like every other shape, honour stretched and tiled image fills, and keep its rounded outline exactly as it looks today.

Right now the `ShapePlaque` constructor sets `_type` from `DrawingTool.plaque`. The other shapes, including the same-side round rectangle, the callout box and the new chevron, assign `(int)ShapeType.X` to `_type`, so the plaque should use `(int)ShapeType.Plaque`. For image fills it switches on `ImageFillType.ZoomAndFit` and `ImageFillType.TiledImage`. Its sibling shapes used yet other spellings (`Stretched`/`Tiled`, `StretchToFill`/`TileToFill`) and are converging on `Stretch` and `Tile`. The ZoomAndFit branch is the one that draws through an `ImageDrawer` with stretch settings, so it maps to `Stretch`, and the tiled branch maps to `Tile`. The tile branch declares its brush as `TextureBrush`. The other shapes hold the result of `DrawHelper.CreateTextureBrush` in a plain `Brush`, so that helper probably returns `Brush` now, and I'll declare it that way.

The rounded outline calls `InterpolationCircle.GetQuarter` with `PointingSouth`, `PointingWest`, `PointingNorth` and `PointingEast`. The shared names are `Bottom`, `Left`, `Top` and `Right`, so I'll map them in that order and leave the corner centres and the per-quarter `Reverse()` walk alone. The risk is choosing a direction that selects a different quarter. That would bend a corner the wrong way without any compile error, so the mapping has to keep each quarter's meaning, not just its spelling.

Other shape classes are being aligned at the same time, and any remaining references to the old enum members elsewhere still need a look. A test should pin three things. First, a new plaque reports `(int)ShapeType.Plaque`, and it stays rounded with the default plaque radius. Second, its outline points for a known rectangle and radius match what the current code produces. Third, stretched and tiled image fills each take their intended drawing path.